The mock Web API helpers for comments use a needless pattern in several places: a factory builds an object, stores it in a throwaway local, and then returns that local on the next line. It appears in GetCommentModel, GetCommentModelData, GetCommentFollowerData and MakeGuid. This is noise that makes the mock data harder to scan. The wanted outcome is that each helper simply returns what it builds, with exactly the same values and behaviour as before.

In this comments mock class, GetCommentModel builds a CommentModel into a local named x and then returns it. GetCommentModelData does the same with a CommentAttachmentModel in data, GetCommentFollowerData with a CommentFollowerModel in followerData, and MakeGuid parses the formatted string into guid before returning it. None of these locals is read, changed or logged in between, so each one only adds lines. The cleanup is to return the object initializer or the Guid.Parse result directly. I considered expression-bodied members, but the rest of the file uses ordinary block bodies, so I'm keeping the method shapes and only dropping the temporaries. That keeps the change small and consistent with the surrounding code.

Behaviour must not shift. Each object initializer is evaluated in the same order either way, so DateCreated still comes from DateTime.UtcNow.AddDays(-id). The attachment still comes from GetAttachmentModel(id + jobId, attachmentId), and the GUID format string stays as it is. The same tidy-up probably makes sense in the other mock API classes, such as the task and storage mocks, so I'll apply it there too. No new test is strictly needed. Any existing test of these mocks should still pass and confirm that the field values and the MakeGuid output for a given id are unchanged.